When a promotion is brought in through the forecast adjustment import, the introduced item it creates should keep the promotion's reverse-out, limited-time-offer and above-store settings. Today the import test covers only the introduced item's name and the adjusted hourly forecast. Nothing checks whether those three settings survive the import. A promotion marked as a limited-time offer that reverses out, or one meant to be above store, should look the same after import as it would if entered by hand. Otherwise later forecasting and reporting that rely on these settings may act on the wrong values.

The existing promotion test seeds cache rows for entity 910 and points them at mirror item 9101. It imports a type-1 adjustment with a 0.2 percentage and mirror dates of 7–8 December, then reads back the single introduced item for 14 December through IForecastingAdjustmentService.GetIntroduceItemsByEntityIDDate. After running the InsertIntroduceItemsAndImpactsToCacheForEntities message, it asserts the name "Promo 9010" and an adjusted hourly total of "120". The import row it builds never includes ReverseOut, LimitedTimeOffer or AboveStore, so whatever the provider and validator do with those columns goes untested.

I want the import row to carry the three flags, and I want the same assertion to compare them as well. I'm keeping everything in one array comparison rather than adding separate asserts, because a failure then shows name, amounts and flags together. I'm choosing "Y", "Y", "N" rather than all one value. A provider that defaults every flag to one value fails that check. So does one that drops a column, or one that swaps AboveStore with either of the others. Swapping ReverseOut and LimitedTimeOffer would still pass, and I accept that for now. The flags go in as "Y"/"N" strings, like the existing AdjustmentType is given as "1". The expected text "Y Y N" assumes the introduced item exposes them in a form that formats as Y or N. I still need to check those property types; if they are Boolean, the expectation needs adjusting.

The percentage, mirror dates and zone are unchanged, so the "120" expectation should hold. Setting the flags is not meant to change the hourly numbers, and the assert will show it if it does. The provider probably needs to map the three columns onto the introduced item, and the validator may need to accept Y/N values for them. I still need to look at both.

Alongside this, the item sub-group import gets fixed so that GroupID is passed to the insert and update calls. Re-importing a sub-group under a different item group code then moves it, and its own test checks that.